Other modules can open the line item setup lookup in ways it does not handle. If the caller passes an empty list of one-off options, the search breaks when it should just skip one-off filtering. If the caller asks for Settlement but gives no parent setup, the search still tries to read that parent. If the caller passes no type indicator, no view is set up at all. The lookup should work in all three cases: no options means no one-off filter, Settlement without a parent still lists settlement setups, and a missing type opens a titled view without the grid.

In PerformSearch, the one-off block runs whenever the saved options are not null. It then reads the first element to test for Settlement. An empty array passes that check, so indexing it at zero fails. Before that, the code would also build an OR group with no entries. When the first option is Settlement, the code casts the saved parent setup state to ILineItemSetup and uses it to restrict bill types. The overload without a Settlement case never saves a parent, and the existing comment admits the search then "finds no parent to read". So a caller that sends Settlement and no parent ends up with a null parent on that path.

I'll fix this where the state is read, because the caller can't be controlled. Requiring a non-empty array means an empty list behaves like no list, which is what an empty query string should mean. Requiring the parent state to be non-null before entering the Settlement branch means Settlement without a parent still filters on the one-off indicator through the OR group, and only the bill-type restriction is skipped. Blocking Settlement at the overload would lose the legitimate "just settlement setups" lookup. The comment on that overload needs to say the search no longer restricts bill types in that case.

InitView has a similar gap. With a null type indicator it saves nothing, sets no title and never calls base.InitView, so it reports Success while no view is initialised. I'll add an else branch that sets a plain default title ("Line Item Setup") and calls base.InitView with the grid flag off, since there is no type to search by. The comment above the if should then describe this behaviour.

The test should act as an external caller. It should insert two Electric adjustment setups, one with a one-off indicator and one without, and open the lookup with no parent. With an empty option list, both codes should appear. With the single option probably matching Settlement, only the settlement setup should appear. The null-type path would also deserve its own check that the page renders.